Settings can only be stored as a fixed set of static fields, read by a hard-coded switch on short keys. A part of the program that wants its own setting, or its own settings file, has to add a new field and a new parse case. I want to keep a configuration in any file path as plain key/value entries, typed as text, number, flag or date, with a caller-supplied default for unset keys, and write it back in the existing configuration file format. The file must also keep building now that the data-layer classes and enum types are renamed.

Today every setting is a static member: StandardVolumeUnit, StandardConsumptionType, the currency property and the rest. The loader reads a line, splits it on ';', trims the quotes and switches on short keys such as "ABfn", "LastVID", "stdVU" and "stdCT". Currency reads and writes go through DataManager.Currency_Get and Currency_Reset, and moving the database path uses DataManager.dbfilename. That works for a closed set of options, but each new option costs a new field and a new case.

The surrounding code is being renamed. DataManager becomes Data, with GetCurrency and ResetCurrency. FillUp.VolumeUnit becomes VolumeUnits, and Car.ConsumptionType becomes ConsumptionTypes. So the field declarations, the currency property, the database move and the two enum casts in the "stdVU"/"stdCT" cases have to follow, or this file stops compiling. These are pure renames with no change in behaviour.

For the new need I'd rather not grow the switch. I'll give the class an instance form: a constructor taking a file path, and a list of ConfigItem entries keyed by name. Get comes in overloads for string, int, bool and DateTime defaults, plus a plain Get that defaults to an empty string. It returns the stored item or a fresh item holding the default, and that fresh item is not added to the list, so a read never changes what a later save writes. Add drops any item with the same key before appending, so keys stay unique. This leans on ConfigItem having constructors for those four types and exposing Key and ValueAsString; I should confirm that before relying on it. The static members stay as they are, so existing callers are untouched.

The file format matches what SaveConfigData already produces: a quoted header 'MASPware AutoManager Configuration', then one quoted 'key';'value' row per entry, passed through Core.PrepareForSave on write and Core.PrepareStringFromLoad on read. The escaping matters because a raw ';' in a value would break the split. When loading, I only accept rows that split into exactly two parts and silently skip the others.

The edge cases are mostly in Load. A missing file, an empty file (where ReadLine returns null) and a wrong first field in the header all throw. With reportErrors set the exception is rethrown, otherwise it is swallowed. I clear the items only after the header has been accepted, so a failed load leaves the previous items in place. A successful load replaces them entirely. If a key appears twice in the file, Add makes the last occurrence win. Save opens the file with append false, so it overwrites. It writes items in list order, and a replaced key moves to the end. Write failures follow the same reportErrors rule.

Tests should pin down several things. A save-then-load round trip should preserve keys and values, including values containing ';' and newlines. Get should return the default for an unknown key without storing it, and Add on an existing key should replace it. A file with a bad header should throw only when reportErrors is true and should leave prior items intact. Malformed rows should be skipped rather than abort the load. Separately, the existing loader should still map "stdVU" and "stdCT" to the renamed enums.